The account-type enum KontenTypen now uses the member names Sachkonto, Debitor and Kreditor. This starter still switches on the old names, so it no longer compiles. It should go back to opening the ledger-account dialog and the shared person-account dialog for the right account types.

Right now the starter switches on konto.Typ with the cases Saldenkonto, Debitorenkonto and Kreditorenkonto. The ledger case tries to cast the incoming Konto to Sachkonto. If the cast fails it calls SachkontoDialogStarter.EditSachkonto with the id, and if it succeeds it passes the object. Debitor and Kreditor accounts share ShowPersonenkontoEditDialog, which gets MandantId and Id. The enum members are probably renamed elsewhere, so only the case labels have to follow: Sachkonto, Debitor and Kreditor. The bodies stay as they are. I would not add a mapping layer or keep aliases, because the switch should match the enum directly.

I should check whether the rename is meant to be one-to-one. Saldenkonto mapping to Sachkonto looks like it, since the branch already handles Sachkonto objects, but it still needs a look. Other switches and comparisons on KontenTypen across the project probably need the same relabeling. That could include persisted values if the enum is stored by name. A test should confirm that each type still reaches its dialog and that other types fall through as before.